The crafting table's minigame reports "Success" and plays the success sound even when the player no longer has the ingredients, so no item is crafted and the player is misled. The pay-for-craft button also still works after the minigame has ended. Feedback should match what actually happens, and paying should only be possible while a minigame is running.

Right now OnCraftComplete plays CRAFT_SUCCESS and calls ShowResult("Success", Color.green) first, and only afterwards checks HasRequiredIngredients(currentRecipe). If the inventory changed during the minigame, the player still sees and hears success, but nothing is removed and no CTSCrafting_SuccessfullyCraftedItem is sent. I'll move the sound and the success message inside the ingredient check. I'll add an else branch that shows "Missing required ingredients!" in red, so the player learns why nothing happened. isMiniGameActive still gets cleared in both cases, and the recipe refresh at the end stays where it is.

OnPayForCraftButtonClicked's early return guards only against a null currentRecipe. Once the minigame has ended, whether it succeeded or not, a further click could go on to the paid path and probably finish a second craft. Adding !isMiniGameActive to the early return keeps paying tied to a running minigame. That is simpler than hiding or disabling the button in each place that ends the game.

Tests should check three things. With ingredients removed mid-game, no success message appears and nothing is sent. The missing-ingredients text is shown instead. A pay click after completion does nothing.